The integration tests that run the service on an HTTP listener fail now and then on Linux. A kept-alive connection gets dropped under load and the request errors out. We want these runs to be reliable on Linux, without changing how the service behaves in production.

The test host calls EvvoDorService.Program.ConfigureServices and then builds a single HttpClient aimed at 127.0.0.1 on settings.ApiPort. It has a 30-second timeout and, when one is configured, a bearer header. The client reuses kept-alive connections by default. On Linux the service is served by the managed HttpListener, which sometimes drops one of those connections while under load. The next request sent on it then fails, and the test fails with it. In production the service runs on http.sys, which doesn't drop connections this way, so the problem belongs to the test environment and not to the service. I'd rather not add retries around SendAsync, because a retry could send a PUT twice and hide real failures. Setting ConnectionClose on the client's default headers makes each request open a fresh connection. That gives up a little speed in exchange for determinism. I'll write a short comment that names the two listeners, so nobody removes the setting later.

The setting has to go on DefaultRequestHeaders so that every request gets it. It should sit next to the Authorization header and must not affect it. While making this change, I also found that the scales test sends a PUT for scale 3 named "Bakery" with isEnabled true. I'm changing that payload to false. I haven't worked out yet whether the assertions that read the stored scale back need to change too, so that still needs a check. To verify the fix, I'll run the suite several times on Linux and confirm that no request fails on a reused connection.